The menu item that restarts Rhino already carries the text "重启Rhino", and its click handler is commented as restarting Rhino. In code, though, the variable is still called `restartGrasshopperMenu`, and the parameters of the menu build and refresh helpers use the same name. Anyone reading or maintaining the menu code may think this entry only restarts Grasshopper, when it restarts the whole Rhino host. The identifier should match what the item does and what users see. The menu's behaviour, its order and its visible text must stay exactly as they are.

Right now the toolbar setup creates a `ToolStripMenuItem` labelled "重启Rhino" and stores it in a local called `restartGrasshopperMenu`. A click handler is attached to it under the comment "重启Rhino菜单点击事件", and it opens a `MessageBox.Show` confirmation. The same local is passed into `BuildMenuItems` when the menu is first built. It is also passed into `RefreshMenuItems` in two places: once inside a marshalled `Invoke` lambda and once in a direct call. The label and comments say Rhino, but the variable says Grasshopper. That mismatch is the whole problem. It is a naming fix, not a behaviour fix.

I'll rename it to `restartRhinoMenu` everywhere it appears, not just at the declaration. Because it is a local, the declaration, the `.Click +=` subscription and the three call sites all have to change together or the file won't compile. The helper methods `BuildMenuItems` and `RefreshMenuItems` take the item as a parameter with the old name. `BuildMenuItems` then appends it after a separator, and `RefreshMenuItems` forwards it back into `BuildMenuItems`. Those parameters need the same rename so the meaning reads the same on both sides of the call.

Parameter names don't affect positional calls, so I could leave the helpers alone. But that would keep the misleading name in the place where menu order is decided, which defeats the point. Renaming the parameters is safe here because every call I know of passes arguments by position. I should still search the project for any named-argument use of `restartGrasshopperMenu:`, or any other leftover reference, before I'm done.

The parameter order doesn't change, and neither do the menu text, the separator placement or the click logic. The argument lists are long and all of type `ToolStripMenuItem`, so a swapped argument would compile without complaint. I need to make sure I only replace the one name and keep its position between `openMenuLogMenu` and `upgradeVipMenu`. There is no behaviour change to test beyond a clean build. A quick manual check should confirm the restart entry still appears after its separator, still shows "重启Rhino", and still brings up the confirmation dialog, both on first build and after a refresh triggered by the login-state callback.